With group display turned on for the audio playlist, picking a group in the category tree that has subgroups under it, such as the full list containing countries, puts all the channels into one flat list. The list view's groups are cleared and nothing fills them again, so you can't tell which country a channel belongs to. Channels that sit in a subgroup should appear under a header naming that subgroup, written the way favorites name theirs. Channels that belong directly to the chosen group should stay ungrouped.

When the playlist is refilled, the loop clears listView.Groups. It keeps each visible primary item whose GetGroupPath result passes IsInGroup against the selected state, then builds a ListViewItemExt with its name, image, tag and optional bitrate subitem. It never sets a group on the item, so with ShowGroups on there is nothing to show. The path is already worked out for the IsInGroup check, so I will hold it in a local and reuse it to pick a group for the item.

The new helper finds where the selected group's tag sits in the path. If there is no state or the state has no tag, it starts at 0. It names the header from the path entries below that point, each through GetGroup, joined with ThirdLabel, which is how favorites are labelled. If nothing lies below the selected group, the channel belongs to the chosen group itself and gets no group at all. I considered building every group first and sorting afterwards, but finding-or-inserting in place is simpler. The scan stops at the first header that compares equal or greater under the current culture, returning it if equal and otherwise inserting there. That keeps the headers sorted and lets channels reuse an existing group. The group's Tag holds the deepest group's MediaItem, probably for later lookups.

One edge case needs a check: if the state's tag is missing from the path, IndexOf gives -1 and the start is 0. IsInGroup should rule that out. A test should select the full-list node after a child, with ShowGroupsAudio on. It should assert that ShowGroups is set, that each group holds channels of a single country, and that the group count and total item count match the fixture.